The BMA microphone sync feature is incomplete and misreports its own state. "Sync BMA config" copies only the beamforming mode and LED blink mode to the other channels. The mute-off command, mute-on command and locate timeout are left behind. The check for whether the zones differ across channels skips the first channel. Editing a beamforming zone does not update the out-of-sync indication, because zone property changes are never observed. Copied zones may also carry the source channel's location. After a sync, every channel should match the selected one, and the sync status should reflect all relevant settings and zone edits.

The setup loop that walks each channel subscribes Filter_PropertyChanged to each filter's PropertyChanged, but it subscribes nothing on the channel's BFZones. So when a user toggles a zone's Enable or edits its geometry, the model never re-evaluates whether channels differ. I'll hook each CBFZone's PropertyChanged to a BfZone_PropertyChanged handler in that same loop. The handler has to exist, or be written, so it can trigger the sync-state recalculation. Its body still needs a look, but it should probably just raise the same out-of-sync refresh the other property handlers use.

The zone comparison loops zoneIndex over the selected channel's BFZone length and channelIndex from 1. That silently assumes the selected channel is index 0, and it never compares channel 0 otherwise. If the user selects a later channel, a mismatch on channel 0 goes unnoticed. I'll start at 0. Comparing the selected channel against itself is harmless because its Enable always equals itself. I also need to check that every channel in Channels really is a CBMA2Microphone with at least as many zones, since the cast and indexing already assume it.

SyncBMAConfig pushes BFMode and LedBlinkMode through SetValue with the broadcast flag, then sends one CSetValueObjectCmd per zone per non-selected channel. Because the comparison covers mute-off, mute-on and locate timeout, sync must push MuteOffCommand, MuteOnCommand and LocateTimeout the same way, or the indicator stays lit after a sync. I'll update the summary comment to say the compared settings go through SetValue, not just the two named modes.

For the zones, the clone is cast as CFilter and filled with plain FromXml(serializedZone). The serialized zone comes from the selected channel, so deserializing it wholesale probably overwrites the clone's LocationID. The command then builds cmd.LocationID from newFilter.LocationID and could target the wrong channel. I'll type the clone as CBFZone and call the four-argument FromXml overload with an empty prefix and two true flags, which I understand loads it as a copy and keeps the target's location. I still need to confirm what those flags mean in that overload. Tests should check three things: after sync, each non-selected channel has identical mute commands, locate timeout and zones, and each zone command goes to that channel's own location. Zone mismatches on channel 0 are detected when another channel is selected. Changing a zone property updates the sync status.